In the date planner's resize and drag code, several local variables are declared as double but carry an "int" prefix. Examples are the toolbar shift amount, the left positions read from Canvas.LeftProperty, and the drag tolerance in CheckTolerance. The file otherwise uses Hungarian-style prefixes (intDays, blnSuccess, strDirection), so these names mislead anyone reading the positioning math into assuming integer values. Please rename them so each prefix matches its actual type. Behaviour must stay exactly the same: resizing boxes left or right and moving the toolbar and scrollbar should work as they do today.

The resize handlers compute a day count with TimeSpan and a pixel shift for the toolbar. The first handler works from the box's end, with direction "Right" or otherwise. The second works from the start, with "Left" and the other branch. The shift is stored in a double named intShiftValueToolBar and set to 24 or -24. Each handler reads the current Canvas.LeftProperty of the ToolBar or the date box with Convert.ToDouble into doubles named intSetLeft or intSetLeftToolBar. It then checks whether that value is <= 0 and > -8234, calls Canvas.SetLeft with the adjusted value, and sets ctlScrollBar.Value to the negated left position. CheckTolerance builds a ±2 box around the starting drag point using a double called intTolerance.

The problem is purely naming. The code follows a type-prefix convention: intDays is a real int, blnSuccess a bool, strDirection a string. These doubles break that convention. A reader seeing intSetLeft could reasonably think the Canvas position has been truncated, or that integer division rules apply, and neither is true. The values are doubles because WPF coordinates and ScrollBar.Value are doubles.

I'll rename them to a dbl prefix, which fits the existing scheme: dblShiftValueToolBar, dblSetLeft, dblSetLeftToolBar and dblTolerance. The alternative the code suggests is to change the types to int so the names become accurate. That would mean casting on every read of LeftProperty and converting back on every write, and it could silently drop fractional layout positions. That is a behaviour change for no benefit, so fixing the names is the right direction. Dropping prefixes altogether would clash with the rest of the file.

Scope matters here. These are all method locals, and some names repeat across sibling blocks. intSetLeft and intSetLeftToolBar are declared separately in both the "Left" branch and the shrink branch of the start-resize handler. Each block needs consistent renaming so that no reference to the old name is left behind. The compiler will catch a missed declaration, but I should also make sure I don't accidentally rename intDays, which genuinely is an int. BoxStartDragLeft and the other BoxStartDrag names in CheckTolerance have no type prefix. Renaming those is outside this task, so I'll leave them. I'll also leave the non-short-circuit & in the conditions as it is, since changing operators here isn't the goal.

Nothing outside these methods should be affected because the variables are local. No public members, XAML bindings or other files reference them. A quick search for the old identifiers after the edit should confirm none remain.

For verification, the build must succeed, and runtime behaviour should match exactly. Resizing right should grow BoxSize by 24 per day and shift the toolbar left by 24 while it is within the 0 to -8234 range. Resizing left from the start should move the box left by 24 and the toolbar right by 24. A drag that ends within 2 pixels of its start should still be treated as within tolerance by CheckTolerance.